The view model for this row can't record whether its PCN number has been edited, and it can't say whether the row may be picked. Screens need both states so they can track PCN edits and enable or disable picking per row. The states must also bind and notify like the other properties.

This view model base class, in the ViewModelBase namespace, already holds its state in the properties region. It has nothing for two things the screens now need. One is whether the user changed the PCN number. The other is whether this row can currently be picked. Without these, the callers would have to keep that state somewhere off the row. I'm adding two plain bool properties, IsPcnNumberChanged and IsEnabled. Each has a backing field and uses Set(() => ..., ref field, value) so the change notifies the binding. That is the same pattern the sibling view models use for their own flags, such as IsExcluded and IsCrewSelected.

These are UI-only flags and do not forward to an Entity property, so they should not mark the row dirty. Both default to false. That differs from the report-type view model, where IsEnabled starts true. Any screen that relies on rows being pickable has to set IsEnabled explicitly, and I'll check the callers for that. A test should confirm that each setter raises PropertyChanged only when the value actually changes.